The per-inspection validation in the 3D measurement module no longer builds against the updated validation API, whose loading method takes different parameters. The check should again run for just the one inspection, using the metadata connection, so the error flag stays correct.

Right now the code recalculates invert levels and then loads validation data through Definition.DataFromDbConnection. It passes a long list of named arguments: includeLookups, includeObjects, subObjectsFilterByParent, inspFilterByPk, connMetaData, includeMissingObjects, requiredPks, clearMessages and doExportReferenceTables. The method's signature has probably changed, as other members in this area have been renamed too (startNodePK, isCombined, ignoreOppositeDirection). The call now has to use inspPk and metaConnection, plus cancelToken. I could try to map every old flag onto something new, but the reduced signature appears to drop them, so I only pass what the check needs.

The comment about clearing stale messages should shrink to say that only the one inspection is checked. I still need to confirm whether the new method clears earlier messages itself. If it does not, old runs would inflate the error and warning totals. A test should check that one inspection with a single error sets the flag, and that repeated runs do not pile up messages.